On Linux, annotating a photo goes wrong when the photo is a camera JPEG that carries no density information. Opening it in the draw pad, drawing a stroke and pressing OK should save a JPEG that still shows the original picture, with the stroke on top of it. The pad should handle such a photo the way it does on Windows, where these images come through as 96 dpi. This matters because camera photos are the usual thing users annotate.

When the draw pad loads a file, it copies the bitmap's HorizontalResolution and VerticalResolution into _resolutionX and _resolutionY. It then sets _drawarea to theimage's horizontal resolution, using that one value for both axes. This happens in the branch that scales a large image down with ImageRelated.ScaleToMax and also in the else branch that calls Init(). GDI+ on Windows reports 96 for a JPEG with no density. libgdiplus reports 0 for such a JPEG, and also for a picture it has scaled. So the draw area gets a resolution of zero, and the stored resolution is zero too. With that, the photo probably does not end up under the drawing when the image is drawn into _drawarea through Graphics.FromImage and saved. The later uses of _resolutionX and _resolutionY still need checking.

I do not want to special-case the platform or rewrite the loaded JPEG. I will add a small static helper that returns the reported resolution when it is greater than zero and 96 otherwise. I will run every resolution read through it: the two stored values and both SetResolution calls. One rule then covers the raw bitmap and the scaled image, and Windows behaviour does not change, because a positive value passes through as is. Negative values fall back to 96 as well, which is harmless.

A test should write a 640 x 480 24-bpp JPEG with no density into a folder whose name has no dots. It should open that photo through the "note annotate Photo" action, send mouse down, move and up events from x=100 to x=300 at y=100, and press OK. It should then check that a pixel off the stroke is still roughly sky blue and that a pixel on the stroke is dark.